The log view in the Facebook example console is hard to read and maintain because the members it uses, like its button helper, back navigation, scroll position, text style and window width constants, have meaningless names like KHAJABJDLFA and NJLBJEJAACC. Give them descriptive names across the example scripts so the code reads clearly. Behaviour must not change.

OnGUI in this log view draws a "Back" button through KHAJABJDLFA and calls POPDGDOCMOA when it is pressed. On a moving first touch it shifts the y of NJLBJEJAACC by the touch delta. It then opens a scroll view with a minimum width of ConsoleBase.FDFLILKMINN and draws the joined log lines in a TextArea styled by LENCPBKGDMN, capped at ConsoleBase.JKECPEFHNEJ. Nothing here is broken. The names just hide what each member is. I'll call them Button, GoBack, ScrollPosition, TextStyle, MainWindowWidth and MainWindowFullWidth, each chosen from how it is used here: a clickable label, leaving the view, a scroll offset fed to BeginScrollView, a GUIStyle, and two width limits.

These members probably live in ConsoleBase or the menu base class, so their declarations need the same renames. So does every caller, including the group menu, which uses the same button helper and the shared result and logging callbacks. Where a base class has several helpers that differ in unclear ways, I'll give them numbered names like Button2 and Button3 rather than guess at meanings I can't confirm. A straight rename is better than wrappers or aliases, which would keep the unclear names around. The touch-scroll logic, layout options and log joining stay exactly as they are, so a check only needs to confirm the project builds and that the log view still scrolls and goes back as before.